The daily summary change notification in App keeps its handlers in a backing field named `ahb`, which tells a reader nothing about its purpose. Give it a descriptive name so the event and its notifier are easy to follow, with no change in behaviour.

Right now `DailySummaryChanged` is an explicit event whose add and remove accessors combine delegates into a private `Action` field called `ahb`. `NotifyDailySummaryChanged` copies that field into a local, walks its invocation list, and calls each handler inside its own try/catch, so one failing subscriber cannot stop the others. All of that is sound; the only problem is the unclear field name, which matches other short names being given readable ones elsewhere, such as the setup form's text boxes and the restore method.

I'm renaming the field to `dailySummaryChanged`, which differs from the event only in case, and touching it in the accessors and the notifier only. The local copy before the null check and the per-handler catch stay as they are. Since the field is private, nothing outside should refer to it, but I'll still search for any remaining `ahb`. The build is the main check. A useful test subscribes two handlers, makes the first throw, and confirms the second still runs.